In the login completion handler, the local that holds the login kind is named `value`. The name says nothing about what it holds, so the analytics calls that pass it for "LoginSuccess" and "LoginFailed" are hard to read. It should have a descriptive name. Logged events and login flow must stay exactly as they are.

The handler works out a string from the runtime type of `context`. It is "Facebook" for a `Connection.LoginFacebookContext`, "Guest" for a `Connection.RegisterGuestContext`, and "AutoLogin" for anything else. The string is then passed as the third argument to `LogEvent` in both the success branch and the failure branch. Calling it `value` only mirrors the parameter slot it fills. It does not say that it is the login type, so readers fall back on the comment above it. I'm renaming it to `loginType`, which states the meaning directly. This is part of a wider naming cleanup, alongside names like `temp` and `mainquest` in other popups.

This is a pure rename of a method-local variable. It has no effect outside the method and needs no other call sites updated. The ternary chain, the event names, the zero argument, `onLoginFinish(true)` and the `ShowLoginTypePopup()` fallback all stay the same. The only thing to check is that both `LogEvent` calls use the new name. A test would only confirm that the three context kinds still log the same strings.